Several small resource and feedback problems need fixing. When the save dialog is cancelled, a directory is still written to the registry even though the name has no folder. When saving fails, the user gets no message at all. A text reader is left open if reading the file throws, and a registry key stays open after the email settings are read. Each fix should leave behaviour otherwise unchanged.

In the save routine, `rk.CreateSubKey(subkey)` is followed by writing "Saved Directory" whenever `newKey` is not null. That happens even when the dialog was cancelled and the file name is still the suggested one with no folder. The index `i` is probably the position of the last path separator, so `i == -1` means there is no folder. I will skip the write in that case rather than store a meaningless `strDirPath`. The catch in the same routine assigns `ex.Message` to an unused local, so failures vanish silently. I will show it through `CustomMessageBox.ShowCustomMessgeBox` with an Ok button, so the user learns the data was not saved.

In the file-reading loop, `tr.Close()` only runs on the happy path. Any exception caught by the `FileNotFoundException` or general handlers leaves the reader open. Moving the close into a `finally` covers every path. I still need to check that `tr` is always assigned before the try, because otherwise the `finally` would hit a null reference. In the email check, `newKey` is read and never closed, so I will close it right after fetching "Enable Email" and "EmailId". The values are already in locals by then. Tests should cover a cancelled dialog leaving the registry value unchanged, a failing save that shows the message, and a read failure that still releases the file.